After deleting a column from a layer (Layer › table › delete column) and then showing all objects, the attribute table comes out wrong. The remaining fields are not all listed in order, and columns can be missing, mislabelled or given the wrong data type. The table should list exactly the fields that are still there, in their order, after the index column. A date field that was never filled in should show as empty. Users rely on this table to read and check object data after editing the layer's structure.

The table builder fills Spaltenname with one entry per field in LV.Fields, at the field's own index, and leaves entries for fields marked Deleted as Nothing. Counter counts only the fields that are not deleted. The code then builds columns by looping i from 0 to Counter - 1, taking the name from Spaltenname(i) and the type from LV.FieldInfo(i).FieldType. Once any field before the end is deleted, the loop bound Counter - 1 no longer matches these indexings. A hole of Nothing falls inside the range, and the last live field falls past Counter - 1 and is dropped.

I want Spaltenname to be compact. Each live name goes to Spaltenname(Counter) before Counter grows, so slots 0 to Counter - 1 hold exactly the live fields in order. The type then has to come from the field itself. LV.FindField(Spaltenname(i)) gives its real index, and FieldInfo at that index gives its type. I prefer this to skipping Nothing entries in the column loop because rows are built from the same names, and one compact list keeps columns and cell values in step. The row-filling part should still get a look to confirm it reads values by these names and not by position.

The test creates a point layer with a date field DATUM added last, adds one shape, and deletes the column that the dialog offers by default, probably the first. It then shows all objects. It checks that the grid columns are UID_Index_Spalte followed by every field except the first, and that the date cell in the last column is DBNull, because the date was never set.